Three small problems in the PDEF questionnaire view model need fixing. For the Breathing variant, the pain question gets a position computed from the question-count offset, when it should be at the start. The falls question shows the weekday as an untranslated English enum name even when the rest of the sentence is localized. Disposing the view model before its state machine exists can throw. The goal is correct numbering, a fully localized date, and clean disposal.

When the pain state is entered, Position is set to 1-(_maxQuestions - _questionCount). The comment says that with the count equal to _maxQuestions, as Init sets it, this puts pain at Position 1. That formula does not suit the Breathing PDEF type, where pain should sit at position 0. I'll make the assignment depend on _pdefType: Breathing gets 0, every other type keeps the current formula. I'd rather keep this local than rework the offset formula, because changing the formula would shift numbering for the other types. The falls question passes date.DayOfWeek straight into string.Format. That formats the enum name, so a translated template still shows "Monday" and so on. The month already goes through CurrentCulture.DateTimeFormat.GetMonthName, so I'll send the weekday through GetDayName on the same culture.

In Dispose, _pdefStateMachine is dereferenced with a null-forgiving operator. If disposal runs before the machine is assigned, that throws. I'll add a null check to the disposing condition and drop the `!`. Tests should cover three things. A Breathing run should reach pain with Position 0, and other types should still get 1 after Init. Under a non-English culture, the falls question should contain the localized day name. Disposing an instance whose state machine was never set should not throw.